Across the expression-handling code in Telvevan.Core, several methods assign a result to a throwaway local such as `test` and then immediately return it. This is noise that hurts readability and trips static-analysis warnings. Each result should be returned directly, with behaviour left exactly as it is.

In the condition-removal logic, two branches do the same steps. One handles the right operand and one the left. Each builds a `ConditionRemoverVisitor` for `_propertyName`, visits the operand, runs the outcome through an `AndRemoverVisitor`, stores that in a local named `test` and returns it. The local has no other use, so the value can come straight from `rightcatch.Visit(rightattempt)`. Nothing about evaluation order or null handling changes, because the visit call still runs exactly once before returning.

I am not renaming the confusingly named `rightVisitor` and `rightattempt` in the branch that works on `left`. That would widen the change beyond the redundant-local cleanup. The same pattern turns up elsewhere: the quarter calculation, `ToMessage`, the timestamp converter and the `And`/`Or` lambda combiners. I am tidying those the same way for consistency. Existing tests on these visitors should pass unchanged. It is probably worth confirming that one test covers each branch.